Forms that open directly on a search, such as Archivio, Scheda and the client Gestione, run that search from inside Load. When the user cancels, the close is deferred as a patch. We want the opening search to start only after the form is shown, so that cancelling it closes the form directly and cleanly.

Right now Archivio_Load calls FunzioniToolbar("TROVA") synchronously. The search dialog therefore runs while the form is still loading. If the user leaves it without a choice, the search routine cannot just call Me.Close, because a form that is not yet shown cannot close from Load. So each search routine posts the close with BeginInvoke. The same workaround sits in Scheda's RicercaAmministratore and Gestione's RicercaCliente and its sibling search. It puts the deferral in the wrong place: the same routine is also called from the toolbar later, where a direct close would do.

I'd rather defer the start of the search than the close. In Load I post the search itself with BeginInvoke, and in the cancel branches I go back to plain Me.Close. When Load ends, the form becomes visible, and the posted search then runs on a shown form. Scheda's Load already does Exit Sub after starting the search, so it still skips setting the form visible, and Gestione only posts the search in the RicercaDaMenu branch.

Tests that call Show and expect the search to have run now need Application.DoEvents to pump the posted call. That applies to AmministratoriTests.Apri and the CodiciIva open-on-search test. They should pin down that choosing a record shows it and that cancelling closes the form.